The loading caption block uses a local rectangle named `area2`, which says nothing about what it holds. Anyone reading the GUI drawing code has to work out its purpose. It should get a descriptive name, and the drawn output must stay exactly the same.

In the loading-screen GUI code, the animated caption is the loading text with up to three dots, padded so the right-aligned text doesn't jitter. It is drawn twice. First a shadow pass goes through `shadowStyle`, offset by 2 pixels in x and y. Then the main pass goes through `textStyle`. Both passes use a rectangle spanning the screen minus `margin`, stored in a local called `area2`. The "2" suggests an earlier area variable in the same method, but the name doesn't say this one is the text region. I'll rename it `textArea`.

This is a pure rename. The rectangle values, the shadow offset and the draw order stay the same, so nothing visual should change. The only thing to check is that `textArea` doesn't clash with another local in the enclosing scope. C# would reject a duplicate name at compile time anyway. No test beyond a build and a quick look at the loading screen seems warranted.